A locked panel on the map stays visible after the player buys the unlock for all levels if the map was left within about a second of opening. Every locked panel should disappear once all levels are unlocked, however briefly the map was up.

Today MapLockedPanel starts the CheckLocked coroutine in Start. That coroutine polls for a short while, stepping time by .1f and waiting .1 seconds, and sets the panel active or not. Only after that loop ends, and only if the panel is still active, does it subscribe unlockedAllLevels to PluginManager.Instance. If the player leaves the map before the polling finishes, the coroutine is probably stopped with the object, so the subscription never happens. The later unlock event then never reaches this panel, and it stays locked.

I am moving the subscription into Start, before the coroutine starts, so it no longer depends on the polling running to completion. The handler already unsubscribes itself on its first call, so subscribing every panel, even one that turns out to be open, should cost only one extra call. It is still worth checking that the handler is harmless for an already open panel. A test should open the map, leave for the menu straight away, buy the early unlock, and assert that the "Locked antigravity" object is inactive.